Every editor layout takes the menu bar's height from a global on Program, even though that height belongs to the menu bar control itself. The tab control, the project explorer and the vertical divider here all get their size and position from that value, and the solution, warehouse and base editors do the same. Anyone reading the layout code has to go looking in Program to learn where the number comes from, and it could drift from what the menu bar actually draws. The menu bar's height should be owned and exposed by the menu bar, and every layout should read it from there.

Right now this layout builds three controls whose geometry depends on Program.MenuBarHeight. The tab control's height is the screen height less two edge margins, the menu bar height and Program.ToolBarHeight. Its top sits at menu bar plus tool bar plus 8. The project explorer uses the same height and top, right-aligned at screenWidth minus EdgeMargin. The vertical divider starts one pixel higher, at plus 7. The menu bar's size lives on Program as a loose global, apart from the control it describes.

I'm moving that value onto the menu bar as MenuBar.HEIGHT, a constant the type owns. Every reference to Program.MenuBarHeight becomes MenuBar.HEIGHT, and Program.ToolBarHeight stays exactly as it is. I could add a forwarding property on Program instead, which would be smaller. But that keeps two names for one value, and the goal is for layout code to read the height straight from the menu bar. Another option is to read it from the live menu bar instance, but these layouts run during init and only need a fixed number, so a constant is simpler. The tool bar could get the same treatment later, but I'm keeping this change to the menu bar.

The value has to stay numerically the same, or every layout shifts. A comment in the base editor works through an example assuming a 24-pixel menu bar, so the constant should probably carry whatever Program.MenuBarHeight holds today. I still need to confirm that against its definition. Every use has to move in the same change: this layout, the solution editor (including its resize path, which derives the tab height from the horizontal divider's y-position), the warehouse editor's divider drag, collapse and expand handlers, and the base editor's init and initControls, where the tool bar is moved down by the menu bar height. After that I need to search for any remaining Program.MenuBarHeight references before deleting it.

A test should confirm that each editor places its tab control, explorer and dividers at the same coordinates as before. For example, the tab control here should stay at x 8 with its top 8 pixels below the tool bar, and the explorer's right edge should stay at screenWidth minus 8.